After startup sends its StartUp info, the monitor's recurring work never happens: no heartbeat time is written to Data\LogOff.dat, and a NowUD.flg update flag is never acted on. That per-second work should run from then on, starting VeldeFen once per appearance of the flag.

The startup routine loads the options from ConfFileManagement.GetConf, clears the log, sends the StartUp info through StartConnection and sets startup.smStartLG to 1. Nothing there creates or starts a periodic timer. So tmrSendInterval_Tick, which probably holds the heartbeat write, the DevCtl launch through NpLaunch and ICCPMon, and the NowUD.flg check, never fires. I'll build tmrSendInterval as a System.Timers.Timer at the top of startup, with a 1000 ms interval, and attach the tick with AddHandler. I'm not using a forms timer because this class probably has no message loop to drive one. The timer stays disabled until after StartConnection, so the first tick can't race the StartUp send. I'll log "tmrSendInterval Enabled" when it starts so the log shows it.

Elapsed runs on a pool thread. If a tick runs past a second while it launches helpers, the next tick can overlap it, and the handler's reentrancy still needs a look. The handler's signature also has to match the Elapsed delegate. A test should check three things: LogOff.dat gets a recent timestamp within seconds of launch, VeldeFen starts exactly once while NowUD.flg stays in place, and it starts again after the flag is deleted and written anew.